The concurrency test for ScanQueue has a blind spot. If AddToQueue throws on one of the scanner threads, the exception escapes on a background thread instead of failing the test with a clear message. That can probably bring down the test run or leave the check waiting. Such failures should show up as an ordinary assertion failure, and the test name should say what it actually checks: every scan is kept, in order per thread.

Right now each of the four scanner threads runs a bare loop of 5000 AddToQueue calls. Nothing catches an exception there. In .NET, an unhandled exception on a plain Thread terminates the process, so a race inside ScanQueue that throws, rather than silently dropping an item, would probably crash the test host instead of giving a readable xUnit failure. Depending on how the dequeue loop decides it is done, a dead scanner might also leave it waiting for items that never arrive. That still needs a look. I would rather not reshape the threading into tasks, since plain threads keep the contention close to how scanners really call in.

So I wrap each thread's loop in a try/catch and collect any exception into a shared Errors list, locking on the list itself because several threads may write to it. After the dequeue loop, Assert.Empty(Errors) comes before the existing checks. That way a thrown exception is reported as the cause, instead of showing up later as a confusing count mismatch. The existing checks stay as they are: 20000 distinct items, and each thread's items in the order 0 to 4999. The old name mentioned the screen taking scans. I rename the test to ScanQueueKeepsEveryScanAddedFromSeveralThreadsInOrder so it matches what is actually asserted.